Each answer card in the radar wizard still carries a tone value that nothing appears to use, and its summary still describes a tone. The card should hold only its value, title, description and badge, with the summary saying the same, so the model matches what the wizard actually needs.

Today `RadarChoice<T>` copies a `tone` argument into a public read-only `Tone` of type `IconTone`, next to `Title`, `Description` and `Badge`. Nothing else in the class reads it. Its `SelectCommand` only sets `IsSelected` and hands the card to the wizard's `select` callback. The tone therefore looks like a leftover. It adds one more thing every caller must supply and suggests the cards are styled by tone. I still need to confirm that no XAML template or converter binds to `Tone` before I drop it.

The smallest honest fix is to remove the property and its assignment, and reword the summary to "value, texts and badge". I should not leave it in place unused. I also need to decide about the `tone` constructor parameter itself. If it goes, every place that builds a `RadarChoice` must stop passing an `IconTone`. If it stays for now, it becomes dead input. Either way, the callers need a look. A test should pin down that choosing a card still marks it and still hands it to the callback.